The Lumberjack Cabin's later upgrades give too small a boost to the woodcutting extra-material chance. The values at levels 17 and 20 should each be raised a step, so that these late levels feel more rewarding and the progression curve plays better.

Right now, in `LumberjackCabin`, reaching building level 17 calls `SaveStateManager.instance.SetWoodcuttingSystemExtraMaterialChance` with 0.35f, and level 20 calls it with 0.4f. Each call passes false as the second argument, marks the woodcutting submenu as having new content, and returns. This is a balance tweak, so the fix is just to raise those two constants to 0.4f and 0.45f. The call shape and the `SetNewContentUnlocked` notification stay as they are.

I'm not touching the earlier levels that probably set lower chances. I should check that the sequence still rises monotonically into level 17. Levels 18 and 19 may also set this chance, and I need to confirm the new 0.4f at level 17 doesn't equal or pass whatever they set. Saves that already applied these levels probably keep the old stored value, since the setter only runs on upgrade. A test should check the stored chance right after upgrading to levels 17 and 20.